The private send helper in the RabbitTV code names its first parameter Header, but that value never goes into a message header. It is written to the message Type property, which carries the command. Readers are misled about where the command travels. The parameter name should say what it actually is.

SendBodyMessageRabbit takes Header and Body. The wrappers pass a command string such as "change_HDMI4" as the first argument. Inside, that value is assigned to properties.Type, and the existing comment already says the command travels in the Type property rather than in the body. Nothing here writes it to the headers table. Calling the parameter Header invites someone to look for a header on the consumer side, or to "fix" the code by moving the value into headers, which would probably break whatever consumer reads Type.

The smallest honest fix is to rename the parameter to type and update its single use. Callers pass it by position, so they need no change, and the message on the wire stays exactly the same. I am keeping Body as it is to avoid touching more than needed. A test, if there is one, should check that the Type property still equals the command string passed in, for example "change_HDMI4".